The home screen's GUI code is hard to read. An empty method carries a misspelled name, and the touch-handling path holds a world-space point in a vague variable that is assigned twice. Tidy these names as part of a wider readability cleanup, with no change in behaviour.

In GUIHome, CheckSuffle is an empty private method whose name is a typo for "shuffle". I rename it to CheckShuffle. It is private, so any callers can only be in this class, and I still need to search the class for them. In the touch handler, the code copies the screen position `pos` into `zeo`, then overwrites it with `guiCamera.ScreenToWorldPoint`. After that it passes it to `Physics2D.OverlapPoint` with `uiLayerMask` and to `UpdateSliderPos`. I collapse this into a single `worldPos` initialised directly from the conversion. That says what the value is and removes the pointless intermediate copy.

The point handed to `OverlapPoint` and `UpdateSliderPos` is the same value, so hit-testing, the BtnBlocker tag check and slider updates behave exactly as before. This matches the same pass in other scripts, which drops redundant casts and renames `num` and `path1`. A test only needs to confirm that tapping buttons and dragging sliders on the home screen still register at the same places.